When the updater stops an update before it starts (the --after-abort switch), the update row in the main window has no matching message and falls through to whatever comes after the rollback case. It should show a clear "not upgraded, aborted" status. Separately, a session id shorter than 8 characters crashes the QR window.

The update row already handles the rollback case. It adds the "warn" class to UpdateRowPill, shows "已回滚", and returns. An update recorded with Action "abort", which the --after-abort switch writes, has no branch of its own. So it falls into whatever handling follows, and that probably describes the wrong situation. I will add a branch right after the rollback block. It compares state.Action to "abort" with OrdinalIgnoreCase, uses the "local" pill class and the text "未升级", shows the current version with a note that the update never began, and returns early like the rollback branch does. A test should check that both "abort" and "ABORT" produce this row, and that rollback still wins when it applies.

Second, the QR expiry label calls sid.Substring(0, 8). That throws on any session id shorter than 8 characters. Slicing to Math.Min(8, sid.Length) keeps the hint and cannot throw. A short-sid test should pin this down.